When the updater finishes downloading and replacing files, it saves the new version to the offline main config. If no saved config exists yet, that step fails and the version is never recorded, so the upgrade looks incomplete. The save should still work without a stored config.

After the downloaded files are processed and deleted, the updater loads the stored main configuration through MainConfigOffline.Load(). It serializes it into ss, then writes the remote revision_id and version_num onto it. If Load() returns null, for example on a first install or when no offline config has been written, the code probably throws a NullReferenceException at the serialize call or at the VersionId assignment. The version then goes unsaved. Falling back to CurrentPluginsConfig gives the code a MainConfig to work with in that case, and the rest of the save path stays as it is.

I use a null-coalescing fallback rather than guarding each access, so the version is still recorded when nothing is stored. I still need to check that CurrentPluginsConfig is itself set at this point. If it can also be null, the failure just moves. A test should run this path with Load() returning null and check that VersionId and Version match the remote result.